Two HTTP request helpers in the GarleVia.CBase namespace leave behind variables that are assigned but never read: an empty error string after the response body is read, and a copy of the exception message in the catch block. They cause compiler warnings and clutter. The helpers should build cleanly with no change in behaviour.

Both methods read the response stream through a StreamReader with the given encoding, take the content with ReadToEnd and return it. Just before returning, each sets a local `err` to string.Empty and never uses it. Each catch block binds `ex` only to copy `ex.Message` into `strerr`, which is also never read, and then returns string.Empty. So nothing is logged or reported. The only effect is unused-variable warnings and a misleading hint that errors are captured somewhere.

I am keeping the behaviour exactly as it is. The catch still swallows every exception and returns string.Empty, and the finally cleanup stays untouched. I drop the dead locals and change the clause to catch (Exception), so no variable is bound. Adding real logging would change behaviour and belongs in a separate task. Callers should see identical results: the body on success and an empty string on failure. A test would only need to confirm both outcomes for each of the two methods.